Several local variables in the order-recalculation code are misspelled, for example "calulatedOrders", "calulatedOrder" and "calclulatedOrder". The typos make the code harder to read and to search. Other spellings may break greps or trip a spell-checker. The names should be spelled correctly as "calculated…", and behaviour should not change at all.

In OrderRecalculator.Execute, the local list is named calulatedOrders and the per-order value is calulatedOrder. Each order that is not skipped by the earlier continue has its value created by _calculatedOrderFactory, passed through _prioritizer.Execute to get an adjusted order and an index, and inserted into the list at that index. Once the loop finishes, the list goes to _rankAdjustor.Adjust and is then returned. PrioritizedOrderCalculator has the same problem with calclulatedOrder, which it passes into CalculateOrderListProvider and priorityService.Evaluate. These are plain spelling mistakes in local names.

I'll rename them to calculatedOrders and calculatedOrder and leave the logic alone. The insertion order, the reassignment from position.Item1, and the final rank adjustment all stay the same. The names are locals, so no public API or caller depends on them. Other misspellings of the same word probably exist elsewhere, so I'll search the whole project for "calul" and "calclul" to catch them. No new test is needed. The existing tests for recalculation and prioritization should pass unchanged, and the build is what confirms the rename is complete.